StandUpLogIntoWater and its sibling log animations lean on things being simplified: the Events and Game namespace imports, the parameter names of their base constructors, and the destroyColliderMesh option of NotifyAboutCollisionWith. They should build against the simpler forms and still stutter logs and trigger obstacles on contact.

Right now StandUpLogIntoWater imports Events and Game. It passes pauseOnObstacleContact: true and canCascade: true to its base by name, and it calls NotifyAboutCollisionWith with StutterAndTrigger plus destroyColliderMesh: true. Those imports and named arguments tie the class to names that are probably being renamed or removed. So I drop the two imports, pass the base arguments by position as true, true, and call NotifyAboutCollisionWith with only the obstacles and the callback. Events.logLifted is still used, so I need to confirm it resolves without the using directives.

Positional arguments only work if the order matches the base signature. Here both values are true, so a swap would not show. In RollLogIntoParallelLogsOnPlatform the pair is false, true, and there a swap would matter. Dropping destroyColliderMesh means the method's default applies, and that default still needs a look. Passing the base arguments by position also goes into the other stand-up, slide and roll animations. A test should check that contact with an obstacle still stutters the log and triggers the obstacle, that pause and cascade behave as before, and that collider meshes are still cleaned up.